The teaching (tutorial) start and done notifications still go out through the old single-argument action call keyed by ServerPacketTypeDefine constants, while other request paths now send their action codes from the shared network command definitions with two parameters. The teaching requests should follow that same convention.

Right now SendStartTeaching and SendTeachingDone each call CommonSendAgent.RequestAction with only a ServerPacketTypeDefine value (START_TEACHING and TEACHING_DONE). Other senders, such as auto-bet, activity, racing's return to lobby and the gamble sender, are moving to RequestAction with an action code plus two explicit integer parameters, taken from NetSendSubCmd in Game.Net.NetCmd. The teaching calls should be brought in line so all actions draw their codes from one source. Whether the single-argument overload and the old constants stay around afterwards still needs a look.

I'll import Game.Net.NetCmd and pass the teaching sub-commands with 0, 0. Neither request carries a value, and zeros match other parameterless actions like the time-reward requests. Some callers cast the code to int and others don't, so I should check the type of the NetSendSubCmd members against the RequestAction overload. A test should confirm each method sends the matching teaching action code with both parameters zero.